In the example scene, a killed velociraptor never shows its loot. The "Loot" child with its meat starts hidden, and nothing turns it on when the animal dies, so the player cannot open the carcass and take the meat. The player's "Camera" object also has no actual camera, so the configured cull distances do not apply to it. Killing an animal should reveal its loot, and the player camera should behave like a real, configured camera.

Right now the example builder gives the raptor a "Loot" child with a LootObject and sets it inactive in a single chained call. Nothing ever activates it again, so the loot stays hidden whether the raptor is alive or dead. I'll split that chain so I have a reference to the carcass object, then add an EntityDeathHandler to the raptor and set its private "m_EnableOnDeath" to an array holding the carcass. That uses the existing death-handling component the same way the builder wires up other private fields through Set, and I don't need a death hook just for the example. The player camera object currently only has PlayerPauseHandler plus the DOF and ColorCorrection effects. I'll give it a real Camera and a CameraConfigBehaviour so the config's cull distances apply to it. That also gives UI drag code a camera to resolve, so the inventory drag test probably no longer needs to build a throwaway camera for pressEventCamera.

A test should check the following. Damage that leaves the raptor alive (-100) keeps the loot hidden, and lethal damage shows it. Interacting with the loot opens LootUIController. Dragging the first slot's meat into a free pocket slot empties that slot and leaves 9 RawMeat in the pocket.